When the cine window opens with only the decoder part available, it still tries to start in encoder mode, which is hidden and unusable. The lone visible part is also centred wrongly vertically. The window should start on whichever part is shown and centre it correctly.

After InitializeControls and UpdateControls, the constructor always sets rbtnCineEncoder.IsChecked to true. That is fine when gridCineEncoder is visible. When only gridCineDecoder is visible, it selects a mode the user cannot see or reach. I'll choose the radio button from the encoder grid's Visibility: the encoder one when gridCineEncoder is visible, otherwise the decoder one. A hard-coded default can't cope with a missing part. One case still needs a look: if neither grid is visible, this falls back to the decoder button, so I should check whether that can happen at all.

The centring code for the single-part case computes its top and bottom margin from this.Height. Height is the requested size and can be NaN, or different from the real size when the window sizes to content or is resized, so the margin comes out wrong. ActualHeight is the laid-out size, which the grids' ActualHeight values are already measured against. A test should open the window with each single-part setup and check which radio button is selected and that the margins are equal and not negative.